Several helpers in the shared Common library leak resources or hide failures. After a data load, the command and connection stay open. Page captures keep their bitmaps alive until the garbage collector gets to them. One file-transfer routine silently swallows every error, so a missing server file looks like success. In the non-cut capture path, the page is written to the plain base name, which ignores the rename step and overwrites an existing file. Resources should be released promptly, failures should reach the caller, and captures should never clobber existing files.

The load routine catches errors and shows a MessageBox, but nothing ever disposes `m_LoadCmd` or closes `m_OleDbConn`. I'll add a finally block so both are released whether the load succeeds or fails. Further down, a try/catch has an empty catch body, so any failure vanishes. The updated test expects `sbGetServerToLocal` on a missing file to raise `Exception`, so this is probably that routine. I'll rethrow as `new Exception(ex.Message)` rather than a bare `throw`. The test uses `Assert.Throws<Exception>`, which matches the exact type, and a bare rethrow would surface the original exception type instead. The cost is that the original stack trace is lost.

In both capture routines, each `cloneBitmap` is saved and then abandoned, and `image` and `image2` live until the method ends. I'll dispose each clone right after `Save`, and dispose both images just before `WebBrowser1.Dispose()`. That keeps GDI handles from piling up across many pages.

The real bug is in the second routine's non-cut branch. It builds `strRetFileName` with `strSep + strForm`, runs it through `rename`, and then ignores the result by saving to `strFileName + "." + strExe`. So an existing file gets overwritten. I'll build the name as base plus extension, let `rename` choose a free name, and save to that result. The test should check that a pre-existing empty `form.jpg` keeps length 0. It should also check that the capture lands under the name `rename` produces, which the test expects to be `form(복사본).jpg`.